There is no test coverage for publishing a report on an SAT classification (agrupación) from the ANAB screen. A user opens the reports configuration for the selected grouping, adds a report with a custom button name, and expects it to be saved and listed. Today nothing checks that the ANAB reports button opens the configuration window, that saving shows the confirmation message, or that the stored button carries the chosen prompt and report id. A test should pin this flow down so regressions surface.

The test class already has helpers that build fixtures and drive the forms: Clasificacion creates a grouping, Cfdi adds a CFDI under it, Anab opens the screen for a month, Rows selects a grouping, and Run performs a click while recording the messages and windows that appear. Call invokes a private handler and Field reaches a private control. Nothing in the tests exercises the reports button on ANAB or the xANC320010/xANC330010 pair, so I am adding one fact that covers the whole path rather than a unit test of CLS_ReportBAL alone. The point is to check that the UI wiring and the persistence behave together.

The setup saves a report through CLS_ReportBAL, with a name built from s_Uuid so it does not clash with other runs. Then I open ANAB for October, select the grouping, click ReportesBarButtonItem, and assert that the only thing seen is the xANC320010 window with its title "Configuración de Reportes de las Agrupaciones SAT". For the adding step I open xANC320010 directly with AgrupacionId, GroupName and _ProgramName set. I do not reuse the instance ANAB opened, because Run closes it. I click AddReportBarButtonItem and fill in the xANC330010 dialog through the use callback: the report goes into ReportLookUpEdit and the button name into ButtonNameTextEdit. Then I call AceptSimpleButton_Click.

The assertions pin three things. The last message is "Reporte guardado correctamente.". ReportesGridControl holds exactly one CLS_ButtonInfo, which also confirms the grid refreshes after the dialog closes. That entry's Prompt is "Resumen del mes" and its OptionTypeId is the report id as a string. I should check whether OptionTypeId really stores the id in that form.